After the first sprint, the runner can run straight back into the pit stop they just left, and the pit stop sequence plays again. This happens in both the campaign flow and the endless flow. Once a runner leaves pit stop A and starts the sprint toward B, A should no longer trigger a pit stop entry. Only the destination pit stop should take the runner in. Tests should cover this in both the leaderboard-then-pit-stop path and the campaign path.

When the flow sets up the next sprint, it checks whether m_otherPitstopSection is pitStopSectionB. Whichever way that check goes, it sets doEnterPitstop to true on both pitstopA and pitstopB. So the pit stop the runner is leaving stays armed, and running back into it fires EnterPitStop a second time. The same block appears in EndlessFlow and in a class in the ElvaRen.Tentacles2Touch namespace, so I fix both the same way. In each branch, only the destination stays true and the other pit stop gets false. I could instead track "last left pit stop" somewhere, or disarm a pit stop when it is exited. But the branch already knows which section is the target, so setting the flag there is the smallest change. I still need to check whether anything else sets doEnterPitstop back to true later in the sprint.

In the tests, I extend two existing scenarios. In the first, I open the leaderboard, close the pit stop panel, and run into "PitstopA". I close the leaderboard and let time pass, then close the pit stop panel again. Running into "PitstopA" once more must leave the EnterPitStop count at exactly 2. In the campaign tier test, I add Hear<EnterPitStop>() so the heard list is filled. After the pit stop panel opens, I close it and run into PitstopA again, and the count must again be 2. Counting occurrences is what shows the second entry does not happen.